In the code that loads saved tank dimensions and in the handler that applies typed dimensions to the tank, the three integer locals holding length, depth and height are named iA, iB and iC. Nothing in those names says which is which. A reader has to trace each one back to its text box or forward to the AquTank field it fills. That makes it easy to swap a value unnoticed, for example while editing the gallon calculation. The locals should carry names that say which dimension each holds. Behaviour must stay exactly the same: the values read, the unit conversion, the gallon formula and the fields assigned.

In two places the code handles a tank's three dimensions through locals called iA, iB and iC. In the load path, each one is filled by int.TryParse from AquTextBoxLength, AquTextBoxDepth and AquTextBoxHeight. It is then passed to aqLength.Set with the saved unit, and the result of Get("inch"), cast to int, goes into AquTank.AquLength, AquDepth and AquHeight. In the set-tank handler, each local receives the inch value after the text box is converted with Convert.ToInt32 and run through aqLength. The three are multiplied for dblGallon, which divides by 100.0 and then by 2.31, and then they are copied into the same AquTank fields. The mapping is A to length, B to depth and C to height in both places. Nothing in the code states that mapping except the order of the lines.

The fix is to rename the locals to iLength, iDepth and iHeight. The alternative the code hints at is to drop the locals and write straight into AquMyList.AquTank fields. In the load path the fields are already the destination, but the parsed raw values are still needed before conversion. In the handler, the gallon formula reads the three values before they are stored. Reading them back from AquTank would add indirection and change nothing useful. A small struct or helper for "parse and convert to inches" would also cut the repetition, but that is a wider refactor than the need here. So I keep the structure and change only the names.

There are no real edge cases, because the behaviour must be identical. I keep the order of operations intact. TryParse still leaves 0 for a blank or non-numeric box, Convert.ToInt32 still throws on bad input in the handler, the inch cast still truncates, and the gallon expression stays as it is apart from the names. One thing to check is that iLength, iDepth and iHeight don't collide with another local or field in either method. The names are scoped per method, and the compiler will flag any clash with another local.

Nothing outside these two methods should need to change, since the names are local. It's still worth searching the file for any other iA/iB/iC triples that follow the same pattern, so the naming stays consistent.

A test, if one is written, should pin down that the behaviour is unchanged. Given known text box values and a unit, the AquTank length, depth and height should equal the converted inch values in the right slots, and AquGallon should equal their product divided by 100.0 and then by 2.31. Using three distinct dimensions in the test would catch any accidental swap made during the rename.